The text filter's check is named as if it returns true for legal text, but it returns true when the text contains an illegal character. Every caller rejects on true, so the checks read backwards. The name should match the meaning, with no change in behaviour.

Today TFilter.IsLegalText returns true as soon as one character fails isLegalChar, and false otherwise; empty text gives false. Every caller I know of treats true as a rejection: family, corps and login name checks, the person-centre rename, and the chat and message sends. The comments in FamilyCreateView, ChatPmView and PCMessageView even warn that the check depends on this backwards sense, which shows how easy it is to misread.

I could flip the return value to match the name and negate each call, but that changes logic at every site for no gain and risks missing one. Renaming the method to IsIllegalText keeps its body and result exactly as they are. Every call site has to move to the new name in the same change, and the warning comments become plain statements of what is rejected. The PersonCenterView summary also needs to name the new method. A project-wide search for the old name should still be done. A test should pin the filter itself: empty text is false, all-legal text is false, and text with one illegal character is true.